On the Photon Flux Density tab for scope-time spectra, the table below the chart gets no formula columns. The Irradiance tab, built from the same spectra and the same kind of table, does get them. The two tabs should share one table layout, with the same ScopeTime formula columns in the same places, so users can compare them side by side. But the formulas are defined for irradiance. They must not be run on photon flux values and shown as if they were results.

Today each spectrum kind goes through AddKind, which gets an evaluator. AddKind builds the formula list by filtering the evaluator's formulas on formulaType. It calls evaluator.Eval for every spectrum only when the evaluator is not null. The Photon Flux Density kind passes null. That one null does two jobs: it empties the formula list, because of the `?.` and `?? new List` fallback, and it skips the computation. So the IrradianceTable made for that tab gets no formulas at all, while the Irradiance tab, built with the same table type from the same scopeTime list, gets every ScopeTime formula.

Those two jobs need to be separate. The formula list decides which columns the table has. The Eval call decides what goes in them. For photon flux I want the columns but not the evaluation. The ScopeTime formulas are written for irradiance-scaled values. Running them on values already multiplied by wavelength and PhotonFluxFactor would give numbers that look valid and are not.

I'll add a bool parameter, compute, to AddKind, next to the evaluator. Every call passes the real evaluator. Scope, Transmittance, Absorbance and Irradiance pass true, and Photon Flux Density passes false. Inside, the formula list always comes from evaluator.Formulas, and the Eval call depends on compute instead of a null check. I thought about passing a second, empty-formula evaluator, or keeping null and looking up the formulas another way. Both hide what is going on. An explicit flag says exactly what differs for this kind, and the null fallback can go.

One consequence is that evaluator is now assumed non-null everywhere in AddKind. The `?.` guard disappears, so a null evaluator would throw when the formulas are filtered. I still need to check where the evaluator in the calling method comes from, to make sure it can never be null there. With compute false, the ComputedData for the photon flux tab gets no entries, so the table sees formulas but no computed values for those spectra. I need to confirm IrradianceTable leaves those cells empty rather than failing on a missing lookup. The chart, the legend and the early return on an empty list do not change.

Photon Flux Density still uses TypeID.ScopeTime as its formulaType, so it picks up exactly the formula set Irradiance shows. That is the point of the change, since the columns should line up. If the project ever defines formulas for photon flux itself, that would need its own type, but that is not part of this change.

A test should load a file with a single ScopeTime spectrum, like the one the new view tests write. It should check that the tabs are Scope, Irradiance and Photon Flux Density. For the photon flux grid, it should assert that the formula columns match the Irradiance grid's, and that the formula cells for the spectrum are empty while the Irradiance grid has values. It should also keep checking that the photon flux chart values are the irradiance values scaled by wavelength and PhotonFluxFactor, so that splitting the flag does not disturb how the data is plotted.